The wrapper model classes in the NSX policy bindings no longer compile because they declare `override` on properties like `ZoneExternalIds` and `SpanPath` that the base models probably no longer mark as overridable. The build needs to succeed again while each wrapper keeps its own version of these properties.

Today this wrapper declares `ZoneExternalIds` and `SpanPath` with `override`, and the sibling wrappers do the same for `Features`, `PrefixLength` and `IpAddresses`. The base model properties are probably no longer virtual, so `override` has nothing to attach to and the compiler rejects it. I could make the base properties virtual again, but those classes are shared models. The smaller fix is to change each wrapper declaration to `new`. That hides the base member and leaves the getter and setter bodies as they are. Other wrapper files likely need the same edit, and I should check them.

The catch is dispatch. With `new`, only code that holds the wrapper's own type reaches these accessors. Calls through a base reference, including base `Equals`, `GetHashCode`, `ToString` and default serialization, now reach the base property instead, so a wrapper that throws `NotSupportedException` no longer throws on those paths. A test should confirm the build compiles. It should also check both cases: access through the wrapper type still reaches the wrapper's accessors, and access through the base type does not.